Writing a text file for the YapDigi SMFTP device currently doubles the quotes in the caller's stored strings. When the same object is written twice, its quotes get doubled again, so the output and the in-memory data drift. Escaping should affect only the generated CSV, never the source text.

Right now the job loops over textFile.TextNames and assigns textData.Text = textData.Text.Replace(...) to double the embedded quotes. That mutates the YapDigiDeviceString the caller owns. A second write of the same object escapes the already-escaped quotes again. Any other consumer of that object also sees altered text. The cleanest fix is to hold the escaped value in a local string and measure its length from that local. The character copy loop should index into it too, leaving textData.Text untouched. Cloning the device string would also work, but a local is enough because only the text is needed here. The same in-place pattern appears in the ingredient, place, advertisement, special-message and name writers, so they need the identical treatment.

Behaviour otherwise stays as it is. The 100-character cap is still counted after doubling, so a doubled quote can still be split at the limit. I'm not touching that here. A test should write the same object twice and check two things: both outputs are identical, and textData.Text still holds the original single quotes afterwards.